Saving the meter's chart data to CSV and loading it back does not restore the amplitude and phase series correctly. The "AmplitudePoints" label sits alone on its line, and the loader ignores it. Saved files should load back with each series in its proper section.

The writer puts "AmplitudePoints" on its own line, so that line splits into a single comma field. The load loop only enters its body when lineArr.Length is at least 3, so the label never reaches the section logic inside. The section therefore never switches, and the amplitude rows probably get read under whatever section came before. A "PhasePoints" label on its own line would have the same problem. I could make the writer pad the label with commas instead. But files already saved in the current format would still load wrongly, so I will make the loader accept these two label names as section markers whatever their field count. Other short lines are still skipped.

The match on lineArr[0] is exact. I still need to check how contents is split, because a leftover carriage return or surrounding spaces would stop the label from matching. The body of the loop probably already branches on these label names, but I should confirm it handles a one-field line without reading lineArr[1] or lineArr[2]. I will also update the writer's comment so it no longer says the loader skips the label. A test should save a chart with amplitude and phase data, reload it, and check that each series comes back in the right list. It should also check that an unrelated short line is still ignored.